Right now, if one connection to the application's named pipe fails, the whole message listener stops. That can happen when a client disconnects mid-read, the pipe breaks, or handling a message throws. After that, later messages from other instances are never handled. A single bad connection or message should be lost on its own, and the listener should keep serving the next one.

The listener loops. Each pass creates a new NamedPipeServerStream on pipeName inside a using block, waits for a client, reads only the first line through a StreamReader, and passes it to app.ActOnMessage. Nothing inside a pass catches an exception. If WaitForConnection, ReadLine or ActOnMessage throws, the exception leaves the loop and listening probably ends for the rest of the process. A broken or half-closed client is enough to make every later message go unhandled.

I'll wrap the body of each pass in a try/catch that swallows the exception. The using block still disposes the stream, and the loop goes on to create a fresh server. I'm not catching around the whole loop, because that would still end listening after the first failure. I'm also not narrowing to IOException, because ActOnMessage can throw other kinds.

A null message from a client that writes nothing is still passed on, as before. The second listener, the one that builds its server with CreatePipeSecurity, needs the same guard.

A test should check that after a client breaks the pipe, or after ActOnMessage throws, a following well-formed message is still delivered.